The MySQL adapter carries some leftover noise that makes it harder to read. There are redundant casts where a value already has the right type. There is also a misleading variable name, where the count returned by ExecuteNonQuery is called sys_pk as if it were a primary key. The code should read cleanly with no change in behavior.

In this class, the Engine getter casts pEngine back to Engine. That cast is redundant, since pEngine is already a MySqlEngine, and DBEngine returns the same field uncast, which shows the field's type is MySqlEngine. The constructor wraps its cast to MySqlEngine in an extra pair of parentheses. In the session-start code, the result of comm.ExecuteNonQuery() goes into a variable named sys_pk. That value is an affected-row count, not a key, so the name misleads anyone who checks the "rows < 1" failure path. I'll drop the useless cast and parentheses and rename the variable to rows. I'll keep the < 1 check and the "No se logró iniciar sesión" message exactly as they are.

Other files in the adapter get the same kind of tidy-up. Redundant Convert.ToInt32 calls go, the strUpdateListFieldVale typo is fixed along with its call site, and resul becomes lockPk. None of this should change runtime behavior. Existing tests for engine access and session login should pass unchanged. The one case worth pinning down is that an insert affecting zero rows still returns false and sets LastException.